The Replication method on the employee borrow slip (EmployeeBorrow) holds its result in a variable named theManifestGoodsInfo, which has nothing to do with borrow slips and misleads anyone reading it. The name should say what the value is, and it should match how the other persisted objects write the same method.

EmployeeBorrow.Replication asks the destination for an existing slip by _WorkId. If none is found, it first replicates the employee and SettleAccount so that they point at the destination's copies. It then assigns this to the local variable, saves it, and returns it. The logic is fine. The only problem is the local's name, theManifestGoodsInfo, which is unclear in this class and suggests the wrong kind of object. The same method in CostName, EmployeeWageItem, SysUser and ReportItem has the same problem with its own names (al, py, newCombo). I am giving the local the same name, theCopy, in all of these classes, so the shared query, save-if-missing, return pattern reads the same everywhere.

This is a rename of a local variable only. The _WorkId lookup, the early return when destination is null, the order of the reference replication, the existing comments, and the fact that this same instance is saved are all left as they are. No test needs to change. Any replication test that checks the returned instance and the single-save behaviour should still pass unchanged.